The start's typed input can only press one key per frame, so a scene that waits for a key combination can't be driven from it. The options' music-switch binding, for example, needs LeftAlt and R held together. Typed lines should be able to press several keys at once.

Right now a line that isn't "click" or "wait" is read in one of two ways. If IsKey accepts the whole trimmed line, it taps that single KeyCode. Otherwise it goes to Input.TapButton as a button name. A line like LeftAlt+R is not a KeyCode name, so it falls through and gets tapped as a button, and that does nothing useful. I'll split the name on '+' and tap every part, but only when every part is a key. If one part isn't a key, the whole line still goes to TapButton, so button names and the "button X" form behave as before. A single key is just the one-element case. Since every part is already checked, I can parse each one with Enum.Parse and skip the out variable. All taps happen before the one Step, so the keys are down in the same frame.

The header comment needs to document the + joining. A test should run through Option and musicSwitchBtn and press LeftAlt+R. It should check that the binding's text shows LeftAlt+R and that its keyList is LeftAlt then R, in that order, with no exceptions.